Every controller that accepts uploads (downloads, customer pictures and attachments, student and teacher attachments, exam question media) keeps its own private check for disallowed file types. The copies have drifted apart: some lists are shorter, and they treat trailing dots, spaces, colons and empty names differently. The same file can be refused on one page and accepted on another. Every upload path should reject exactly the same set of file types, in the same way, and one change to that rule should reach all of them.

In this controller, `IsExecutableExtension` is used in two places: the create path, where `hpf` also has to be non-null with non-zero `ContentLength`, and the edit path, where `Download_Path` only has to be non-null. Its list is the longer one (it includes `.xamlx`, `.htr`, `.idc`, `.ps1`, `.vbs`, `.hta`, `.com`). It strips trailing dots and spaces with `TrimEnd`, and it refuses names containing `:`. Unlike the other copies, it also refuses an empty name. The student, teacher and one other controller use a shorter list. Their check splits the extension on `:` and does not strip trailing dots from the name, so `file.aspx.` or `file.hta` gets through there but is stopped here. That divergence is the real problem: the rule lives in six or more places.

I'll route every call site through one shared `ClassAttachment.IsServerExecutable` and delete the private copies. I won't pick one controller's version and copy it around, because that keeps the duplication. I still need to confirm what the shared helper does with an empty or blank name. This controller's copy refuses that case, and other paths may now inherit the same behavior. That is probably why one caller gains an explicit `ContentLength != 0` guard, so empty file inputs don't raise a "not allowed" error. The create path here already has that guard. For the edit path, I should check whether a non-null `Download_Path` with an empty file name can actually reach the check.

Tests should cover the following. Every extension in the long list is refused, including in mixed case. Names with trailing dots or spaces are refused, and so are names with a colon. Ordinary files like `.pdf` or `.jpg` pass. An empty file input does not produce an error message. Each upload controller should give the same verdict for the same file name.